Cancelling the confirm popup when opening a chest from the inventory still grants the chest's reward and empties the slot. The reward should only be given on a real confirmation. On cancel, nothing is paid and the chest stays in the bag. Also, closing the purchase popup should stop calling the inventory's close handler again on later closes.

Right now OnConfirmOpenEvent unsubscribes from ConfirmPopup.confirmPopupEvent and then always calls IncreaseAsset with gainAsset and gainAmount. It also clears selectedSlot and resets the selection and buttons. It does this whatever the bool says, so dismissing the dialog pays out exactly like accepting it. The fix is to keep the unsubscribe unconditional and run the grant and slot clearing only when confirm is true. On a cancel the crate then stays selected and untouched. OnClosePopupEvent is empty, so the subscription to PurchasePopup2.closePopupEvent is never released. I'll have it unsubscribe itself, which is how a one-shot handler should behave. UnitPopup has the same kind of leak with stacked subscriptions.

A test should select a crate, press open, and close the confirm popup. It should then check that the gain asset is unchanged and the crate count is still the original.